The code that fills the five collection slots counts how many copies of each slot's card are in the deck. The counter has a different throwaway single-letter name in each slot: k in the first, j in the second, and l in the last three. This makes the five nearly identical blocks harder to read and compare, and the repeated l looks like a mistake. The counter should have one descriptive name that is the same in every slot. The quantities shown for each slot must stay exactly as they are now.

Each slot block in Collection sets the fuel and name text for its card. It then loops over deck.deck and adds one to a local counter each time an entry equals that card's cardIndex. On every match it writes the running count into the slot's Quantity text. The loop and the comment above it are the same in all five blocks; apart from the slot's card and labels, only the counter's name changes. That name is k for slot 1, j for slot 2, and l for slots 3, 4 and 5.

Since l is declared three times and the code builds, each slot block is probably its own scope. That means I can use one name, quantity, in all five blocks without a redeclaration error. C# does reject a nested local that has the same name as a local in an enclosing scope, though. So I still need to check that the method has no variable called quantity at an outer level. A field with that name would be fine, since locals can shadow fields. I chose quantity because the comment already says the loop finds the number of cards in the deck, and the values go into the slotNQuantity labels.

I am only renaming. Pulling the loop into a shared helper would cut the duplication, but it would change how the code is structured. That is a separate decision from making the names readable. The loop variable y stays as it is, and the increment-and-assign pattern stays exactly the same. The label is still written only when a card matches, just as it is today. I am not touching that behavior in this change.

A test, or a manual check in the scene, should show that each of the five slots still displays the same count as before. Use a deck that holds several copies of the card in each slot, and include at least two slots with different counts. That would catch a slot that picked up the wrong counter or the wrong label. Nothing outside this method should need to change, because the counters are local.